When a user starts typing a product code while the focused grid row already holds a product, a Yes/No confirmation appears. Answering No just shows the same prompt again, and it cannot be dismissed except with Yes. No should close the prompt, keep the current row unchanged, and discard the typed key.

The handler reads ProductId from the focused row. If it is not empty, the confirmation is shown inside a while loop that runs until the result is DialogResult.Yes. The loop body is empty, so No (or closing the dialog) only brings the same message back. Once Yes is chosen, FocusedRowHandle is set to GridControl.InvalidRowHandle and the method returns. The No button is therefore useless. The default button is Button2, so pressing Enter chooses No, and that traps the user in the loop.

I'll show the prompt once. On Yes, focus moves off the row as before. Any other result sets e.Handled = true, so the key is not passed into the filled row's editor, and the row keeps its product. Both paths still return early. Closing the dialog without answering counts as No. A test should confirm that No leaves FocusedRowHandle and the row's ProductId as they were and marks the key handled, that Yes invalidates the focus, and that the dialog appears only once.